The GcNumber editor does not put its number input area into its own template. When the control receives keyboard focus, focus stays on the control itself rather than on the element where the number fields show a caret and take keystrokes. As a result, tabbing into or clicking the editor can leave users with no caret and no working input until focus lands elsewhere. Wanted: the number input area appears wherever the template reserves room for it, and focusing the control puts the caret and key handling on that area.

Today GcNumber builds a NumberFieldsEditor in its constructor and, in OnApplyTemplate, picks up only the number presenter and the drop-down window parts before calling _editor.Refresh(). Nothing places an input element for the fields into the visual tree, and nothing sends focus anywhere after the control itself receives it. So focus that reaches GcNumber stays there, and the fields never get the caret or the keys.

My plan is for the control to own a single input element, a NumberInputContainer wrapping _editor, created once in the constructor. The template gets a new named part, PART_ContentHost, expected to be a ContentControl, and OnApplyTemplate sets the container as that host's Content. I prefer this to having GcNumber draw the caret and take keys itself. A separate focusable element in a template slot lets template authors decide where the input sits, and it keeps caret and key handling in one element that wraps the editor. The existing PART_ constant style suits one more part name. I still need to check that the default style actually declares a ContentControl with that name; a template without it just leaves the container unhosted.

Templates can be applied more than once. An element can have only one parent, so before base.OnApplyTemplate runs I clear Content on the previous host. Otherwise assigning the same container to the new host would probably fail or leave it attached to the old tree. For focus, I override OnGotKeyboardFocus and call _inputContainer.Focus() only when e.NewFocus is the control itself. That event also fires as focus moves to descendants such as the container or parts of the drop-down. Redirecting in those cases would steal focus from them or loop back onto the container.

Tests should cover several things. Focusing GcNumber should leave keyboard focus on the input container. Focus moving to a child element should stay where it went. Re-applying or swapping the template should move the container to the new host without an exception. A template lacking the host part should still load, and drop-down and refresh behaviour should stay the same.